In the permission-level dialog handlers, the local that holds the current selection while permission levels reload is called `skpermsns`. The name is an unreadable abbreviation, and in the user-permissions path it sits right next to `skPermissions`, so the two are easy to confuse. The variable should get a name that says what it holds: the selection being built up across the reload. Behaviour must stay exactly as it is. This is one part of a wider readability cleanup of Security Manager naming, so that the next person to touch this code can follow it.

There are two dialog-result handlers, one for SK (group) permissions and one for user permissions, and they do the same thing. Each captures the current selected collection (`SelectedSKPermissions` or `SelectedUserPermissions`) into a local called `skpermsns` before calling `GetPermissionLevels`. The comment in the SK handler says this is done because the reload can replace the lists. Next, each handler walks the returned `List<SMPermissionLevel>`, finds matching items in the reloaded `SKPermissions` or `UserPermissions`, and adds them to that local. Last, it assigns a new `ObservableCollection<MultiSelectComboBoxItem>` built from the local back to the selected property.

The trouble is only the name. `skpermsns` differs from `skPermissions`, the list taken from the dialog's `Data`, by a few letters. In the user branch that name is also misleading, since the list there has nothing to do with SK. Someone reading `skpermsns.Add(item)` has to stop and work out which list is meant. I'll call it `selection`, because in both handlers it is the selection being accumulated. A longer name such as `selectedBeforeReload` is also possible, but after the adds it no longer describes the contents. The existing comment already explains why the capture comes before the reload. `selection` is short and reads the same in both handlers.

I'll keep this a pure rename: every use of the local in both handlers changes, and nothing else does. I won't change any of the following. Whether the local is a reference to the old collection or a copy stays as it is; it is probably the same collection instance the property held, so adds go to that object until the property is reassigned. The `"group:"` and `"role:"` Id prefixing stays. The `UserPermissions = null` before the reload stays. The two user-path branches stay, where one adds the found item and the other adds a new `MultiSelectComboBoxItem` wrapping `item.DataItem`. `IsUserPermissionChecked = true` stays. The null check on `skPermissions` exists only in the SK handler; adding one to the user handler would change behaviour, so it is out of scope for a rename.

Other files in the same cleanup get similar treatment. `resourceNode` becomes `resourceNodes` in `ClearSelectedSites`. `GetBtnTooltips` becomes `SetBtnTooltips`, and its callers need updating with it. The locals in the inheritance comparison get clearer names. In the site explorer, temporaries that are only returned get inlined. None of that touches this file. The local is method-scoped, so nothing outside needs to change, and a build would confirm it.

No new test is needed, because behaviour does not change. If the dialog flows have tests, they should still show that after adding groups or permission levels the previous selection is kept and the new items are appended. For the user branch, the appended item should carry the `role:`-prefixed Id when the ID lacks one, and `IsUserPermissionChecked` should end up true.